A distributed edge load applied in the linear analysis does not move the model the way the equivalent nodal forces do. Any active edge pressure on an element in an active region should be applied, so results match the equal nodal loading.

Today, for each distributed load active in CurrentStage, the solver compares the element's staged region with the hard-coded literal "solido". Other code tests the same condition against StringTable.GetString(24066), and the table comment already describes that entry as the "region active" label. So the region value is probably never equal to the bare literal, and the edge load is probably skipped. I will use the table string instead of a new constant or a second literal, so this check and the other sites read one shared definition. I will also add this file to the comment on entry 24066 in StringTable, so its users stay listed.

Edge cases: loads outside their StageStart..StageEnd window and elements in inactive regions must still be skipped. The element family branch on SimulationState.Variant stays as it is. A test should pin down that a pressure of 100 on the edge from node 7 to node 8 gives the same settlement at node 10 as nodal forces of −50 at nodes 7 and 8.